When a Luna document is closed with "save and close" (zapisz i zamknij), its perspective is only taken off the form and stays alive, so its grid keeps receiving events. Closing should release that perspective fully, and the file should still reopen normally afterwards.

The close path in FormMain disables the save items and unhooks the zapiszIZamknijToolStripMenuItem click handler. It then calls Controls.Remove(currentPerspective) and sets currentPerspective to null. Removing a control from its parent does not dispose it. The LunaPerspective and its grid keep their handles and any event subscriptions, so a closed document can still react to events, and each open/close cycle leaks one. The fix is to call currentPerspective.Dispose() after the removal and before nulling the field. Disposing lets WinForms tear down the child controls and their handles. Unsubscribing each grid event by hand would be more fragile. I should still check whether the perspective has external subscriptions, for example to form-level events, that Dispose does not undo.

The test opens dlg_words.xml through OpenLuna and clicks save-and-close by its menu item name. It asserts that the old perspective's IsDisposed is true. It then reopens the same file to confirm that the new perspective is a fresh, undisposed instance, so disposal cannot reach a reused object.